When a client connects and then resets the connection before sending a whole message, as a printer switched off mid-connection does, reading the message fails instead of ending. That reset should end the read the way a normal close does: the read returns whatever text arrived, and the service keeps serving other clients.

Today Read loops on socket.Receive into a buffer and decodes into a StringBuilder. It stops when Receive returns 0, meaning the peer closed cleanly, or when the text so far ends with the closing tag of its first element. A reset is different. Receive then throws a SocketException, and that escapes Read. The caller, which probably expects a string, gets an exception from what is an ordinary disconnect. I wrap the receive loop in a try and catch SocketException only, then fall through to return what has accumulated, possibly an empty string. That matches the clean-close path. I leave other exceptions alone, and I update the doc comment to say a reset also ends the message.

The caller on the server side also needs a look. It reads socket.RemoteEndPoint for logging, and under Mono that can be null or throw once the peer has reset. So it should guard that and log an empty end point.

The test should pin down both kinds of client. One resets its socket directly, with linger set to 0. The other closes its side through TcpClient, which resets it under Mono. After both, an ECHO must still return "00".